The DataBaseManager class misspells "plural" as "plurar" throughout: in the SetNames parameter, the backing field, and the public GetPlurarDataName method. That makes the API look sloppy and harder to search for. The spelling should be corrected everywhere so callers use a correctly named plural-name lookup. The behaviour itself must not change.

Today DataBaseManager keeps two comma-separated strings of Polish case forms, singulars and plurars. SetNames overwrites both. GetPlurarDataName splits plurars on commas and returns the entry at instance - 1, trimmed and optionally lowercased. The only problem is the spelling. "plurar" is not a word, and it sits beside the correctly spelled "singulars", which makes the pair look inconsistent. I am renaming the private field, the SetNames parameter, the local array, and the public method to use "plural". The default string value, the split logic and the indexing stay the same.

The private field and local are contained. The parameter rename only matters to callers that pass it by name. GetPlurarDataName is public, though, so every call site has to switch to GetPluralDataName, and any reflection or string-based lookup needs a look too. I could keep an obsolete forwarding method with the old name, but a plain rename is cleaner if every caller can be updated together. A test should check that GetPluralDataName(1, false) still returns "Bazy danych" and that the toLower variant matches.